Speed pads recolour themselves every frame by writing to `padMesh.material` and `glowMesh.material`. In Unity, touching `.material` quietly clones the material for each pad, so every pad ends up with its own copy. That wastes memory and breaks batching. Pads should still show the right colour, glow, intensity and cutoff without creating per-pad material copies.

Today `SpeedBoost.Update` works out `padColour` and the glow targets, then calls `SetColor` and `SetFloat` on `padMesh.material` and `glowMesh.material`. Reading `.material` creates a material instance for each renderer, so every pad leaks a copy. I'll switch to a `MaterialPropertyBlock` and allocate it lazily, so `Update` doesn't allocate a new one each frame. For each mesh I'll call `GetPropertyBlock` first, set only the properties I own, then `SetPropertyBlock`. That keeps whatever else is already in the block. One block is reused for both meshes, but `GetPropertyBlock` overwrites its contents each time, so nothing carries over from the pad to the glow. Using `sharedMaterial` would be the wrong fix, because it would recolour every pad at once.

The TrackTests case reads and writes `padMesh.material`, which would now miss the override entirely. It needs to push black through a property block, step the engine, then read the block back and assert that `_PixelColour` has been reset to `defaultColor`. Other tests or scripts that touch these materials probably need a look too.